The book-page scene scripts point readers to section labels in notes/al_sl.md (and in one place core.md), such as "A.12" or "C.9", in their comments. Readers of the code cannot rely on those pointers. The comments should carry their meaning without depending on outside notes.

In this page 11 script, the header comment and the culling comment on SL11_Food each end with a notes/al_sl.md reference. The header cites A.12 and A.3. The culling comment cites C.9. The other book-page scripts for pages 1 through 14 use the same pattern. Both comments already say what matters without the reference. The header says this page reuses page 2's food swap and throw with its own classes. The culling comment says a parked food's non-looping idle does not restart the ant's idle mid-throw. So I only need to drop the parenthetical references and keep the wording.

Rewriting the comments to inline the notes' contents would bloat them and add nothing the code needs. Behaviour does not change: mAnimator still uses AnimatorCullingMode.BasedOnRenderers, and the clip table stays the same. The same cleanup applies to the sibling page scripts, including comments above methods such as page 12's WalkActStand, so that no stale references remain anywhere. There is no behaviour to test. A search for "al_sl.md" across the page scripts afterwards should come back empty.